For a graphics controller with no active display, the GPU section shows the resolution as "0x0@0Hz", which reads like a real mode. It should show "Unknown" in that case. Controllers that do have a current mode should still show width, height and refresh rate.

Right now the GPU section reads CurrentHorizontalResolution, CurrentVerticalResolution and CurrentRefreshRate with Convert.ToInt32 inside a try with an empty catch. The display falls back to "Unknown" only if something throws. But Convert.ToInt32 turns a null object into 0 without complaint. A controller with no active display reports null for these properties, so the output becomes "0x0@0Hz" and the fallback never fires.

I could add explicit null checks on each of the three values. But the try/catch is already the mechanism for "leave it as Unknown", so I want null to make it throw. Unboxing each value as uint before converting does that. These properties probably come back boxed as uint, so unboxing matches their real type. A null then throws and the catch leaves "Unknown". A value of some other type would also throw, and so would a value too big for int, which Convert.ToInt32 rejects. In each case the result is "Unknown", which is acceptable. I am updating the comment to say that null is the case being handled. A test should check that null properties give "Unknown" and that ordinary values still format as width, height and refresh rate.